The "View" command in the local view's file list is broken for files whose path contains a space. It passes the selected file's full path to notepad unquoted, so notepad gets several fragments instead of one path and opens the wrong thing. The path should be quoted so it arrives as a single argument. The existing test should also cover this the way a user hits it, by selecting a file inside the local view.

The View command casts its owner to FileList and, when at least one item is selected, starts "notepad.exe" with the first selected item's FullName as the argument string. Nothing quotes it, so a path like ".../read me.txt" is split at the space into two arguments. I'll wrap FullName in double quotes and note in the comment that this keeps it one argument. Path characters such as embedded quotes stay out of scope. The cases with no selection or with several selected files behave as before.

The test already uses a file named "read me.txt", so it can guard this. I'm changing the fake notepad script to write "$*" with printf %s instead of echo, so no trailing newline is added. If the path were split, "$*" would rejoin the pieces with a single space and the check could still pass, so I'll probably have the script record "$#" as well. Then the test can assert that exactly one argument arrived. I'm also building the test through LocalView: select the folder's node in its DirectoryTree, then take its FileList and create the control. This tests the real wiring. Instead of rebuilding the expected path by hand, the assertion compares against the selected FileListItem's FullName. I still need to check that the Open helper returns the node for the folder.